Level files cannot place party packs on the board. The reader already handles bombs, licorice, jam, clouds, covers and snow, but it has no way to mark cells as party packs or to say how many hits a pack takes. So a level whose order is "open party packs" cannot be authored from its file, and it cannot be played through. The level format should let a designer list party-pack cells, using the same numbering as the other feature lists, and give the hit count. The reader should then put real packs on the board that count down and open.

ReadFeatures currently reads Bombs, Licorice and Licorice2, and reads BombMoves into gp.bombMoves only when bombs exist, setting it to 0 otherwise. It then walks gp._BlockList and turns each listed cell's candy into the right piece. There is no branch for party packs. Also, GamePlay.GeneratePartypackObj is only a stub: it adds the candy to partypackContainer and does nothing else. So a pack would not be retagged, would show no sprite and would have no counter, even if the reader called it.

I'll add a PartyPacks cell list read with IntList, like the others. I'll also set gp.partypackCount from PartyPackCount with a default of 3. I read it unconditionally, not gated on the list being non-empty the way bombMoves is. Otherwise it would be 0 when no packs exist. The placement goes as an else-if after the bomb branch and before licorice, guarded by bm._Candy != null. So if one cell is listed as both a bomb and a pack, the bomb wins and the pack is skipped. A pack also never gets licorice stacked on it. I pass anim false, since this is level setup and not a spawn during play. GeneratePartypackObj also has to become real. It should tag the candy "25" and set the party-pack sprite. It should add "main" and "total" text children holding the count, and attach the gift splash. Then it should register the candy in partypackContainer. The doc comment on ReadFeatures needs to mention PartyPacks and PartyPackCount.

A test should load a level with a two-hit pack at row 5, column 2, and check that its tag is "25". Then it should make a match beside the pack and check that main drops to 1 while partypackObjCounter stays 0. A second adjacent match should open it. At that point the counter should be 1, the pack should have left partypackContainer, and the level should be complete. The countdown and opening logic probably lives elsewhere in GamePlay, and it still needs a look to confirm that it reads "main".